When the converter translates Java's String.format, it leaves the call as String.format in the C++ output. C++20 users want it written as std::format, with the format specifiers translated, whenever that is possible. That output should come with the right header and only happen when the user opts in.

This file holds the table that maps std:: names to the headers they need. It covers std::shared_ptr, std::make_shared, std::convertible_to and the cmath and algorithm functions, but it has no entry for std::format. Once BlockConversion starts turning String.format calls into std::format under Options.CppOptions.ConvertToStdFormat, the generated code would compile only by accident unless <format> gets included. The fix is to add a std::format → <format> pair to the existing dictionary. That seems better than emitting the include from the conversion code directly, because the header is then picked up the same way as every other std symbol, probably by scanning the output for the keys.

The conversion also needs JavaCodeParser.AddToken to become internal, so that it can re-token the rewritten format literal. Calls with unsupported specifiers such as %,d are left untouched, so they should not pull in <format> unless std::format appears elsewhere. The test should check three things. With the option on, "#include <format>" appears in the header. Converted format strings have the expected braces and indices. With the option off, String.format stays unchanged.